When a new file record is inserted, the new FileId comes back narrowed to a 32-bit int. File identifiers can grow past the int range, and then this breaks or returns a wrong id. The insert should return the full 64-bit identifier so callers get the exact key.

The insert runs an INSERT with OUTPUT inserted.FileId into a table variable @T, then selects from @T. The scalar it gets back goes through DbUtility.DbToInt. If the FileId column is bigint, or will become bigint, any id above the int range either fails or comes back corrupted. The SQL itself needs no change because it passes the value through as-is. Only the .NET conversion narrows it, so I switch to DbUtility.DbToLong. I'd rather do that than cast the result somewhere afterwards, because the helper probably handles DBNull the same way the int version does.

The method's return type has to become long as well, and every caller that stores or compares the id needs checking, along with any interface that declares this method. It is also worth confirming the type of @T's column in the DECLARE. A test should insert a row and check that an id larger than int.MaxValue comes back unchanged.